The track's IsEntry, IsEdited and IsError checks use their own old edit-flag names, not the vocabulary the other data classes now use (Appended, Modified, Deleted, Registered, OnError, OnErrorDuplicate). IsEdited also reports an unchanged, freshly loaded track as edited and a deleted one as not edited. The track should classify its states the same way the other records do, so callers get consistent answers.

Today IsEntry on the track accepts Registered, Edited, NoChanged and Deleted. IsEdited accepts Registered, Edited and NoChanged. IsError accepts Deleted_Error and Error. These names belong to a flag set that the other classes are leaving behind: the UserAuth record and the Address classes are moving to Appended, Modified, Deleted, Registered, OnError and OnErrorDuplicate. The worse problem is in IsEdited. Because it includes Registered and leaves out Deleted, it flags an untouched track as changed and misses a pending deletion. That inverts what the UserAuth record's IsEdited means, which is "IsEntry minus Registered".

I will rewrite the three checks in terms of the shared states rather than keep a separate mapping for this class. IsEntry becomes Registered, Modified, Appended and Deleted, which keeps Deleted counting as an entry as the UserAuth record does. IsEdited becomes Modified, Appended and Deleted. IsError becomes OnError and OnErrorDuplicate. The old NoChanged state simply has no counterpart in the new set.

The comments above IsEntry and IsError still name the old flags and probably need refreshing. Any callers that relied on IsEdited being true for Registered also need a look. A test should pin down that Registered gives IsEntry true and IsEdited false, that Deleted gives both true, and that only the two error states make IsError true.